The annotations file in CommonControls.Annotations is missing two markers: one for a parameter or method that holds a file or folder path, and one for an element that is never null. Code elsewhere wants to apply them, and analysis tools need them to flag path and nullness issues.

The namespace already holds a set of analysis-only marker attributes, ending with InvokerParameterNameAttribute, which is a sealed class limited to parameters. It has no path-reference marker and no not-null marker. The new path marker's summary says the ASP.NET MVC view attributes above build on it, so those probably need to derive from it. That is why I leave PathReferenceAttribute unsealed, unlike its neighbours, and scope it to parameters and methods. It stays an empty marker with no constructor arguments. Whether the MVC attributes actually inherit from it still needs a check.

NotNullAttribute stays sealed and covers methods, parameters, properties, delegates, fields and events, the usual places where nullness is stated. Both classes carry no behaviour, so there is little to test beyond a compile check. I should also confirm that nothing else in the project already defines attributes with these names, to avoid clashes.